Two methods in this class have parameter names that make the code hard to read. In the `NumberedItem` constructor, the `eType` argument is called `value` and the string argument is called `type`, which is backwards: the reader sees `Type(value)` and `Value(type)` and has to stop to work out what goes where. `ActualizarNombreZip` uses awkward prefixed names for its download and request arguments. I want both signatures to use clear names that match what each argument is. What the methods do, including the constructor's argument order, should not change, so existing callers keep working.

Today the `NumberedItem` constructor takes `(int id, eType value, string type, bool multiple = false)`. It passes the `eType` to `Type(...)` and the string to `Value(...)`. So the behaviour is correct, but the names contradict the calls. Anyone reading or calling it by name would reasonably put the type into `type` and the value into `value`, and that is the wrong way round. In `ActualizarNombreZip`, `daCLS_DescargaInfo` and `solCLS_SolicitudInfo` do nothing wrong. They are just noisy prefixed forms of "download info" and "request info", and they make the long `string.Format` and path-rename lines harder to scan.

The fix is to rename the parameters only. In `NumberedItem` I keep the positions as they are, the `eType` second and the string third, and simply name them `type` and `value`. The body then reads `Type(type)` and `Value(value)`. The alternative the names seem to suggest is reordering the parameters so that `value` comes before `type`, or swapping which setter receives which argument. Either would silently break every positional caller. The right fix is to make the names follow the positions, not to change the positions. For `ActualizarNombreZip` I rename to `descargaInfo` and `solicitudInfo` and update every use inside the method. It stays `ref` for the download info, because the method writes back `RutaZip` and `NombreZip`. The renaming logic itself, the `File.Move` call and the exception handling stay exactly as they are.

The one way a pure rename can break something is a caller that uses named arguments. Any `NumberedItem` call written with `value:` or `type:` would now bind to the other parameter, or fail to compile if the types no longer match. Any call to `ActualizarNombreZip` using the old names would fail to compile. I still need to search the project for such named-argument uses. I expect callers to be positional, so nothing outside this class should need to change, but that needs checking before I rely on it. The private method is only reachable from inside this class, which makes its check small.

A test should pin down that, after constructing a `NumberedItem` with an id, an `eType` and a string, the type field holds the `eType` and the value field holds the string. It should also check that the display index is `id + 1` and the column is `id`, as the existing comment describes. Because the code compiles to the same behaviour, the main check is that the build succeeds and existing behaviour is unchanged.